Boolean fields that are meant to show as icons in the entity grid appear as plain true/false text. Those cells should display the field's configured image when the value is true. They should also keep working when the grid has extra columns of its own ahead of the field columns.

In OnCellFormatting the guard compares args.ColumnIndex.GetType() with typeof(DataGridViewImageCell). ColumnIndex is an int, so that comparison is never true, and the image substitution never runs. The fix is to test whether gridView.Columns[args.ColumnIndex] is a DataGridViewImageColumn. I also require the index to be non-negative, because the event can probably report -1 for row headers. Once that branch is reachable, a null args.Value would throw on GetType(), so I return early when the value is null or not a bool.

The old lookup, this.fields[args.ColumnIndex], assumes grid column positions match descriptor positions. That breaks when the grid inserts its own columns first. Columns are named after their descriptors, so I match descriptor.ToString() against the column's Name among the ImageMutableEntityFieldDescriptor entries and use its Images[0]. This relies on column names actually being set from ToString(), which still needs checking where the columns are built. A test should cover a true bool in an image column with a leading extra column, a null value, and a false value.